A lightweight polyline whose extrusion direction is (0,0,-1) is converted wrong. Such mirrored polylines are common when a drawing has been mirrored in CAD. An arc with that extrusion already comes out in the right place in world coordinates, but a polyline with a bulged segment does not get the same treatment. Its geometry, and in particular the side its arc segments bulge to, should match what a CAD program draws. Otherwise lengths, boundaries and nearest-line lookups for mirrored road linework are wrong. The test drawing should include a mirrored polyline to cover this.

The test drawing already has a mirrored ARC with 210/220/230 set to 0, 0, -1. Converting it gives a boundary minimum of (1290, 2000), so the centre at x = -1300 in object coordinates lands at +1300 in world coordinates. Arc conversion therefore honours the extrusion. I don't see a matching check for polylines. The polyline path in ConvertLine for NativeDxfPLine probably takes vertices and bulges straight from the entity, as if the object coordinate system were always the world one. I still need to read that code to confirm exactly what it does with the extrusion.

Under the arbitrary-axis rule, an extrusion of -z maps object x to world -x and keeps y. A bulge's sign is defined in the object plane, where positive means counter-clockwise. Flipping x reverses the handedness, so if only the vertices are mirrored, every arc segment bows to the wrong side. The new fixture shows this. It is an LWPOLYLINE from (0,0) to (-10,0) with bulge 1, which is a semicircle. In object space it passes through y = 5. In world space it runs from (0,0) to (10,0) and should still reach y = 5. Mirroring x while keeping the bulge would instead dip to y = -5. I could negate bulges when the extrusion z is negative. The more general option is to build the arc geometry in object coordinates and transform the resulting points, the same way arcs are probably already handled. I prefer the general option because it reuses the arc's transform and doesn't special-case the sign.

There are some edge cases. Straight segments with bulge 0 only need their vertices mirrored. The closing segment of a closed polyline carries its own bulge. If heavy POLYLINE entities share this path, their extrusion must be read the same way. EnableCache is switched on before conversion, so I should make sure cached results don't ignore the extrusion. Extrusions other than ±z are probably rare here, but the general transform would cover them anyway.

For the test, I add the LWPOLYLINE to WriteDrawing and update its summary. The iterator count goes from 4 to 5. I convert lines[4] with a tolerance of 1.0 and assert that the boundary's y range is exactly (0, 5). That catches the wrong-side bulge, because the bad result would span -5 to 0. The existing nearest-line query around (70, 24) should still return only the circle, because the new polyline is far away.